In the delivery note detail popup, each note's row should list the note's items, its damaged goods and its returned goods. When all goods have been returned, the row should show only the note. Right now the damaged and returned items have no per-row cell content to show them, so those sections cannot display.

This partial class already has template factories. One of them, described as building a ViewCell per item with ItemText on the left and quantity and unit on the right, binds by property name. CreateDamageItemTemplate and CreateReturnItemTemplate probably follow the same pattern. The constructor is about to set lsvSomeReturn.ItemTemplate to a DataTemplate built from CreateDeliveryNoteCell, so that cell needs a way to get one fresh row for each damaged or returned item. I'll add CreateDamageCell and CreateReturnCell. Each calls CreateContent on its template, the same way CreateItemCell does for items. Keeping the templates as the single source avoids duplicating the row layout. Each call returns new controls, so rows don't share views.

Other pieces need a look. CreateDeliveryNoteCell has to use these helpers. LoadDeliveryNoteTemplate handles the all-returned case. Dropping the XamlCompilation attribute from the class should be checked for side effects. A test should check that damaged and returned rows bind to the right item properties and that the spans are not empty.